At login, the user's defaults from the UserWiseSetup settings (default division, branch and other control values) are not loaded, because the `GetLoginOtherInfo` query type has nothing registered for it. Login should return the user's and the user's group's defaults, with readable division and branch names.

The constructor registers get-queries in `m_ListGetSubQuery` by `LANRERIAGetQuerySubType`, such as the distinct-company count. `GetLoginOtherInfo` has no entry, so a lookup for it probably finds nothing. The defaults live in `Map_UserOtherData` as `UserID`, `Type` and a text `ControlValue`. I'll add a new "User defaults" region that reads those rows for `{0}` (the user) and `{1}` (the group, or the user id again when there is no group). That keeps the same placeholder style as the other queries.

Because `ControlValue` is text, I join `MstDivision` and `MstBranch` by converting their `ID` to nvarchar(50) rather than converting the value, which may not be numeric. A single value could match both a division and a branch, so the caller has to use `Type` to decide which name counts. When both ids are the same, the user's rows appear once. A test should cover a user with only group defaults, one with both, and unmatched values that give null names.